The duty-time calculation for an activity still labels its entries with the old reason names: outward travel, scene, preparation, arrive-before, scene end, clean-up and dismiss-after. The shared duty-time reason enum now uses the cast and presence wording (departure time, cast start and end, mask time, presence start and end, clean-up end), so this code no longer matches it. Every entry the calculation produces should carry the matching current reason, with no change to times or print flags. Callers that sort, group or print duty times rely on these reasons.

The method builds a list of duty-time entries for one activity and role. Each entry is a time, a DutyTimeReason and a print flag. Travel minutes before and after the activity both become entries tagged OutwardTravel. A scene start offset becomes a Scene entry, printed according to the scene's StartFormatOption, or according to activity.PrintStartTime when no matching scene exists. Without a start offset, the method adds a Preparation entry and an ArriveBefore entry. At the other end it adds either a SceneEnd entry or a CleanUp entry plus a DissmisAfter entry. The arrive-before and dismiss entries are skipped when departure or return travel exists.

These member names belong to the older vocabulary. The enum in Jalbeno.DataTypes.Enums probably uses the cast and presence names now. The small CastTimeReason shim, which maps ActivityStart to DutyTimeReason.CastStart, points that way. So I am treating this as a one-to-one rename. OutwardTravel becomes DepartureTime, Scene becomes CastStart, Preparation becomes MaskTime, ArriveBefore becomes PresenceStartTime, SceneEnd becomes CastEnd, CleanUp becomes CleanUpEnd and DissmisAfter becomes PresenceEndTime. I still need to check the enum itself to confirm each target exists and means what I assume.

I could add aliases for the old names, as CastTimeReason does for ActivityStart, and leave this file alone. I don't want that here. Duplicate enum values make switch statements and display lookups ambiguous, and this file is where the reasons are produced, so it should speak the current vocabulary directly. The shim exists for a narrower purpose: code that compares reasons against a threshold.

That threshold comment matters for edge cases. It says times with a reason below ActivityStart lie before the cast starts. If anything orders or filters on the numeric value, then MaskTime and PresenceStartTime must sort below CastStart, and CastEnd, CleanUpEnd and PresenceEndTime must sort after it. I should check the enum ordering before trusting that the rename keeps behaviour. I am deliberately leaving the computed times, the travel conditions and the print flags untouched. That includes the scene branch comparing against ActivityTimeFormat.Disabled and the fallback to PrintStartTime/PrintEndTime.

Both travel entries currently get the same reason, and they will both become DepartureTime. The comment above the return-travel branch still names OutwardTravel, so it needs updating, or it will refer to a member that no longer exists. Whether the return entry should get a reason of its own is a real question. It changes output for consumers, so I want to raise it separately rather than fold it into this rename. Elsewhere I should search the project for remaining uses of the old names, such as printing, sorting and localisation keys. Anything persisted or serialised by name would also break, so stored reason values need a look too.

A test should pin down each reason the method produces. In the scene path, a matching scene gives CastStart with the scene's print flag, and no matching scene gives CastStart with PrintStartTime. In the preparation path, the test should expect MaskTime and PresenceStartTime, and then CleanUpEnd and PresenceEndTime at the end. It should check that PresenceStartTime disappears when departure travel is set and PresenceEndTime disappears when return travel is set, with DepartureTime entries present instead. Asserting the times as well guards against the rename accidentally shifting any offset.